Two slot-screen bugs. Closing a popup back to the lobby leaves the lobby's buttons not properly re-enabled. A session achievement banner pops up only while the reels are spinning, when it should show at once only when they are idle. Both break normal play.

When a popup closes back to the lobby, the code clears m_prevPopUpType, enables the Lobby popup, and sends "DisableThemeBtns" with false to m_lobbyPopupGO. That only toggles the theme buttons through a negated disable call, so other lobby controls can stay locked. I want one message that restores all lobby buttons. I still need to check that the lobby object has a handler with the new name and no parameter, because SendMessage fails only at runtime. In the achievement path, the check compares m_currentSlotAnim with SlotAnims.Spin even though its comment says "Not spinning. we can display", so the test is inverted.

I'll compare with SlotAnims.None instead. The case that matters is an achievement earned mid-spin. It should not appear then, and the code that defers it until the reels stop probably still needs a look. A test should show that the banner appears right away when idle and not during a spin, and that the lobby buttons respond after a popup closes.